Running console commands blocks the caller until the whole scan finishes, so a long search over a large folder freezes whatever invoked it. Commands should run in the background, report results through the log callback as they arrive, and let callers wait for completion when they need to.

Right now `RunCommands` does all its work synchronously. Its boolean result means the command was accepted, and every line has already gone to the log callback by the time it returns. The tests in `ConsoleTests` depend on that: the helper calls `RunCommands(text, false, log.Add)` and reads the list immediately. Once the work moves to a background task, that helper returns an empty or partial log. So the model needs an awaitable handle for the current run, which I expose as `Running`, and the test helper waits on it before returning the log.

Delivering results by posting through a captured `SynchronizationContext` makes sense for a UI caller. Under xUnit, though, a context may be installed, and posting to it while the test thread sits in `Wait()` could deadlock. So I clear the context in the test constructor, and the callbacks then run on the worker thread. The `List<string>` is only read after the wait, so that is fine. Tests should still check the same output as before.